This interface declares the splitting and assignment members (master file, AUTOSAR project file, moving and merging splits, the master file reference) and the end-to-end protection serializer using types from sub-namespaces such as AUTOSAR.ProjectPlanning and AUTOSAR.CommonStructure.ServiceNeeds. Other element interfaces in the facade refer to these concepts through yet other namespaces, such as AdaptivePlatform.General or Splittables. Callers should be able to work with one master file, one project file and one serializer type everywhere. These members should use the shared types at the root of the automation facade namespace, so that objects obtained from one element can be passed to any other.

Right now every splittable-related member on this interface is typed against the AUTOSAR.ProjectPlanning copies of IMasterFile and IAutosarProjectFile. That covers AssignNewChildElementsMasterFile, AssignNewChildElementsAutosarProjectFile, MainSplitMasterFile, MainSplitAutosarProjectFile, the parameters of MoveAssignedSplits, MoveAssignedSplitsToAutosarProjectFile, MergeAllSplits and MergeAllSplitsToAutosarProjectFile, and the MasterFileRef getter. Serializer is typed as the CommonStructure.ServiceNeeds IAutosarSerializer. The sibling interfaces I'm touching reference the same concepts through AdaptivePlatform.General or Splittables. So the facade exposes several parallel types for one idea. A project file taken from one element can't be handed to another element's move or merge method without conversion.

The cause is that each interface names the type through whatever namespace it happened to pick up. The fix is to point all of them at the single definitions directly under torneTec.SystemDesk.Components.AutomationFacade. I'm writing them with the global:: prefix and not as plain fully qualified names. These interfaces live deep inside torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR…, and C# resolves the leading identifier of a qualified name from the innermost enclosing namespace outward. Any nested namespace or type that happens to be named torneTec would capture the lookup. global:: removes that risk and makes the intent explicit. A using directive is the other option, but with several namespaces each declaring an IMasterFile it would invite ambiguity errors, so explicit global qualification is cleaner.

The member names, the get/set shape, the new modifiers and the Obsolete attributes with their messages all stay as they are. This is purely a type retargeting. The obsolete MasterFile members keep pointing users at the AutosarProjectFile equivalents. Because every member here is declared with new, each hides a base-interface member. The base interfaces need the same retargeting, or the hiding members end up with a different type than the hidden ones. That would compile, but it would leave two faces of the same property, and that is exactly the confusion I'm removing. The same holds for every other interface that redeclares these members. The sibling files carry the same edit, including one that keeps nullable annotations on MainSplitAutosarProjectFile and the master file properties, and I preserve those as they are.

Beyond interfaces, every class implementing this interface has to change its property and method signatures to the root types. Otherwise it no longer satisfies the contract. Adapters or wrappers that construct or cast to the ProjectPlanning, Splittables or General variants need a look. Those variants may become unused, or remain as aliases, depending on what else still references them. Members carry a GeneratedCode attribute, so whatever produces these declarations probably needs the same type names, or the next run would reintroduce the old namespaces.

Client code that spelled out the old namespace in variable declarations will break at compile time. That's intended, but worth noting in release notes. Code that just used var, or passed values straight through, should keep working once the types are unified.

For tests, I want a reflection-based check. Across all element interfaces, every member named AssignNewChildElements*, MainSplit*, MasterFileRef, MoveAssignedSplits*, MergeAllSplits* and Serializer should have a property or parameter type whose full name is the root-namespace IMasterFile, IAutosarProjectFile or IAutosarSerializer. A round-trip test should also pass: read MainSplitAutosarProjectFile from one element kind and pass it to MoveAssignedSplitsToAutosarProjectFile on another, without casts.